The base-rate "outdated" check picks rates with its own date filter instead of looking at the rate actually applied on a given day. It should judge staleness by the rate in force today, so the warning and the interest calculation always agree.

Right now IsBaseRateOutdated computes the last change date, which is 1 January or 1 July of today's year depending on the month. It then asks whether any entry in BaseRates has a ValidFrom between that date and today, inclusive. BaseRateOn already encodes the rule for which rate applies: the entry with the greatest ValidFrom on or before the day. As far as I can tell, the two checks give the same answer today. The problem is that the selection rule lives in two places, so a later change to BaseRateOn could silently make the warning disagree with the rate used for calculations. The summary comment also describes the records rather than the rate in force.

I'll have the check call BaseRateOn(today). It reports outdated when that returns nothing, or when the rate's ValidFrom is before the last change date. I'll also reword the summary to match. Tests should pin down several cases. With no rates, or only future-dated ones, the result is outdated. A rate starting exactly on 1 January or 1 July counts as current, including when today is that date. A rate from the previous half-year is outdated even if a newer rate starting after today exists.